When a downloaded exam package is missing or its copy fails, importing problems or categories still wipes the existing rows first. This leaves the exam or course empty. A failed import should keep the old data intact. Downloading a paper a second time should replace it rather than list it twice.

Today `AttachData` on the problem DAL runs its delete of the exam's problems as one statement. It then runs the ATTACH and the insert-select as a separate statement. The classify version does the same with its full delete. If the data.dat file is absent or its schema doesn't match, the insert throws after the delete has already committed. The exam insert also adds a new row on every download, so a paper downloaded again shows up twice. My plan is to move the delete into the same SQL batch as the copy, wrapped in BEGIN/COMMIT. The ATTACH has to come before the BEGIN, because a transaction refuses it. Both parameters are then passed to the one call. For the exam row, I delete by Number inside an explicit transaction before inserting.

The test should call `AttachData` with no downloaded package and expect an exception for both the problem and the classify paths. It should then assert that table counts and the E1 problem count are unchanged. Because the COMMIT is never reached, the delete should roll back. I still need to check that the helper's connection does not leave the transaction open after the throw. The existing download test also downloads the same exam again and checks that it is still listed once.